Network-element factories and property code report the same failures under many different CommonErrorCode names. Examples are NETWORK_ELEMENT_FACTORY_CANNOT_CREATE_TYPE, CREATE_ELEMENT_FAILED, UnsupportedConcreteType and FailedToSetProperty. Callers can't match on one code per kind of failure. Each failure kind should report one shared, consistently named code across modules.

In this InventoryManager factory, CreateNetworkElement adds NETWORK_ELEMENT_FACTORY_CANNOT_CREATE_TYPE, with data.Type as the argument, in two places. One is when no matching type creates an element. The other is in the catch block after logging the exception. Other modules report equivalent situations with their own names. The NetworkConfigurator factory uses CREATE_ELEMENT_FAILED and CANNOT_FIND_MODEL, and OmsProxy uses UnknownElementType. Because of this, a consumer has to know which factory ran to read the code.

I'll map this file onto the shared createNetworkElementFailed code, keeping data.Type as the argument. I'm not using unknownElementType here, even though SNMPNorthbound maps its similar paths to it. This factory's code has described "cannot create" rather than "unknown type", and NetworkConfigurator's general failure path becomes createNetworkElementFailed too. Both call sites change, so the exception path and the no-match path still carry the same code.

Callers or tests that compare against the old name probably need updating as well. A test should check that an unmatched type yields createNetworkElementFailed with the type argument, and that a throwing constructor yields the same code.